The FRMO address editor no longer builds against the current PriteTra framework. Its house filter uses a comparison-operator name the framework no longer provides, and the form's fetch-mode setting refers to a value that is also gone. `LocalConfiguration` may now be ambiguous between namespaces. The form should compile again and still offer only houses whose end date is today or later.

The FIAS house lookup builds a `Criteria` with two conditions. The first matches the house's AOGUID to the street chosen on `FRMO_address`. The second keeps houses whose `siaEndDate` is on or after `LocalConfiguration.GetDateTime().Date`. The framework appears to have renamed its `CriterionOperator` members. The FRMR address form and the recipe form are moving to `GreaterOrEqual` and `LessOrEqual`, so `GreaterOrEquals` here should become `GreaterOrEqual`. The comparison stays "greater or equal", so a house that ends today is still offered. That follows from taking the date's `.Date` and comparing inclusively.

Other files are adding a `LocalConfiguration` alias pointing at `AKUZ.Entities`. That suggests the simple name is now ambiguous with something the PriteTra usings bring in, so I'll add the same alias instead of qualifying every call. For the designer's `FetchMode`, `SelectObject` is being dropped, and the sibling form moves from `Detail` to `Default`. I'll use `Default` as well, but I still need to confirm that it loads the address with all the attributes the form binds. A test, or at least a check in the running form, should confirm two things: the house list is still filtered by street and by an end date that is today or later, and the form opens and loads an existing address properly.